MainScreen's shop entry points, OpenShopWnd, OpenShopStreetWnd and GetPointShopData, can only be called with a GameObject argument, even though they serve as UI click handlers. Code that wants to open the shop, the shop street, or request point-shop data from script has to pass a dummy object. These methods should be callable with no argument.

These three methods take a GameObject go because UI buttons invoke them as click callbacks. The logic in the bodies I'm touching doesn't appear to use go. OpenShopWnd checks the CH, TI and JP country flags to decide between the card draw and the shop street. OpenShopStreetWnd checks whether ShopStreetWnd.m_Self is already active. GetPointShopData checks the COMMON click gate. Before relying on that, I still need to read the rest of each body to confirm go is never dereferenced.

I'll default go to null rather than add parameterless overloads. Overloads would not make method-group conversions ambiguous where these are assigned as UI delegates, but a default keeps the existing delegate signature intact. This matches the other defaults being added nearby, such as t_isMutiPack on PlayVoice and bBlack on SetBlock. A test should call each method with no argument and confirm it behaves the same as a button-triggered call, with the country branch and the click gate unchanged.